The move direction index names are being reassigned: the slot with value 2 is to be called kForward, and the bare-move slot with value 3 is to be called kLater. The move command must keep behaving exactly as it does now.

Today a bare move command, with a single keyword, takes the player's facingDirection and uses directionIndex.kForward (3) as its index. Because 3 is above kRight (1), it goes down the jump branch. That branch calls drawPlayersView with a flag that is true only when the index equals kBack (2). The enum now maps value 2 to kForward and value 3 to kLater. So the job here is to keep the numbers and change the names. The bare move must use kLater, and the drawPlayersView comparison must use kForward. That way the branch and the flag still see 3 and 2, as they do now. The comment above the bare-move case should say kLater.

The real risk is silent drift. Any leftover kForward reference that meant 3 would now compile fine but resolve to 2. That would flip the jump flag or change how a move is routed. So every use of kBack and kForward across the project still needs a look, not just this method. A test should check two things. A bare move should still pass false for that flag, and a move with index 2 should still pass true.